In the solo test match, the players in slots 2–4 are staged as extras and get their abilities set up front. When the level loads, those abilities are then overwritten with whatever the start packet holds for slots 2–4. The staged test-match abilities should survive the level load.

The loop in FakeSafeLoadPatches goes over every player and switches on players[k].Id. For ids 1 through 4 it calls ChangePlayerAbilites with that slot's fields from the start request. The comment assumes that extras only ever occupy slots 5 and up, so the packet is the source of truth for 1–4. That assumption fails in the test match. There, slots 2–4 are extras whose abilities were already applied in ApplyExtraAbilities. The new HostNextLevel prefix keeps the staged roster in FakeTestMode and never fills remote slots, so the packet data for those slots probably isn't theirs.

The simplest fix is to skip any player whose id is in Bwf.Extras before the switch. That keeps the packet path for real slot-1–4 players and lets extras keep what they already have. I'll update the comment to match. A test should check that in the test match the extras in slots 2–4 still hold their staged abilities after load, and that slot 1 still takes its abilities from the packet.